When a level's results are saved, the entry copied into the save file comes from the wrong slot of the session data, because the session list is not ordered by level number. Levels can save another level's stats or fail outright. Each level should always save its own data.

Right now Level12Control takes GameControl.control.currentLevel and uses it as the index into CurrentSessionData when it writes into savefile.SaveDataList. That save-file slot is found by scene name through savefile.getSceneIndex(levelName). The session list, though, only grows through CurrentSessionData.Add when a scene is new. So an entry's position depends on the order the player first opened levels, not on its level number. The old comment already states the assumption that both lists use the level index as position, and that assumption doesn't hold. The fix is to resolve the index by name: GameControl.control.getSceneIndex(levelName) returns the session position of this scene, just as the save file is already searched.

I'm not going to reorder the session list, because that would affect every caller. The same pattern shows up in the other level controllers, so they all need the same lookup. Where the code runs after the Add, the new entry is included. The stale comment goes away. A test should open levels out of order, save, and check that each save entry matches its own scene's session data.